The window subclasses qualify their own inherited enums in full, writing Window.WindowState.HIDDEN and Window.UI_Type.SELECT_PROFILE where WindowState.HIDDEN would do. New windows are being added and should all read the same way, so the existing ones should use the short form for consistency.

SelectProfileWindow derives from Window. In its constructor and in Show it sets _state and _uiType through the fully qualified names Window.WindowState.HIDDEN, Window.WindowState.ENTERING and Window.UI_Type.SELECT_PROFILE. These are nested types of the base class, so C# resolves WindowState and UI_Type inside any subclass without the Window prefix. The qualified form behaves the same but is noisy. The newer windows, such as the assistant collection panel, already use the short form. I want one style everywhere.

I am only dropping the prefix, not moving the enums out of Window or adding using aliases. Either of those would touch far more code for no gain. The same edit goes into TownName, UpgradeConfirmWindow, SlingShotUI and StoneHud. Behaviour must stay the same. It is enough that the project compiles and that each window still starts HIDDEN with its own UI type and goes to ENTERING on Show. No new test seems worth writing.